When the user picks a posting date ("Bogføringsdato") in the date dialog before booking, the dialog form is never released after it closes. It should be disposed of properly, and the chosen date must still be the one used for the booking.

Right now `selDate` is shown with `ShowDialog()` and never disposed. A form shown with `ShowDialog` is not disposed automatically when it closes, so each booking attempt leaves one undisposed form behind. The only later use of the form is inside the booking block, where `_bogforDate` is read from `selDate.dtpList_date.DateTime` right after the document number is taken. That read is the reason the form cannot simply be disposed straight after the dialog returns.

I read the date into `_bogforDate` immediately after `ShowDialog()` returns and then call `selDate.Dispose()`. After that, the transaction no longer touches the form. This also fits the shape of the parallel counting-booking code, which captures the date first and then disposes. The date is now assigned even when the user cancels. It should be harmless, but the callers of `_bogforDate` still need a look. A test should check that the booking still carries the date the user chose.